The settings page class stores its control in a private field called `crpcontrol`. The name is unclear and matches nothing else in the page. It should get a descriptive name so readers see at once that it holds the settings control. Behaviour must not change.

The page keeps the control in a private field named `crpcontrol`. `CreatePageControl` builds a new `SettingsUC` on every call, stores it in that field and returns it. `ThemeChanged` and `UICultureChanged` pass their argument on only when the field is not null. So a theme or culture change that arrives before the control is created is dropped, and after several creations only the latest control gets updates. The meaning of `crpcontrol` is unclear. It reads like a leftover name and does not say that the field holds the `SettingsUC`. I'm renaming it to `settingsControl`, which fits the type and the page's purpose.

The field is private, so the rename touches only the declaration, the assignment and return in `CreatePageControl`, and the two null-guarded calls. Nothing outside the class can refer to it. I'm not changing behaviour here. The replace-on-create and drop-before-create quirks stay as the existing comments describe them. A test would only need to confirm that a created control still receives theme and culture changes and that a call before creation does not throw.